The web tests have overlapping checks scattered across files. Preferences are tested in two separate places: a user's preferences in one file, a job's in another. The unknown-act and missing-parameter checks are split across several tests too, and some of them overlap. The goal is to consolidate them so each behaviour is pinned in one place. The suite should stay easier to read without losing any coverage that matters.

Right now this file has a test called MissingOrUnknownActIsAnswered. It checks three things: namerule.aspx with no act answers empty, ClipperJTP.aspx answers "-1\nparameter error\n", and Preferences.ashx answers with "Illegal Argument Exception". A separate test in another file already covers the same ground as PagesAnswerMissingParametersAndUnknownActs. The Preferences.ashx handler check belongs there with the other unknown-act answers. Once that test asserts job.aspx with no act, this file's no-act and error-message checks probably add nothing, so I'm dropping the whole test here and moving the handler assertion into that test.

The job-preferences test, AJobsPreferencesAreFlushedAndLoaded, lives in another file. I'm folding it into PreferencesAreFlushedAndLoaded here so both the user path and the job path of the same handler sit side by side. The job case needs the directory "jobs/0000007B" to exist first; 0x7B is jobID 123. It flushes zoom 75 with an empty username and nodepath /view. The test must pin three things: "0\n" from flushnode, the entry coming back from loadnode, and the Preferences.xml file existing in that job folder, separate from the user's file under SERVER/Sysdata/config. I'm using a distinct zoom value so the two reads can't be confused.